The named-pipe client's Send method sometimes returns a cut-short or corrupted reply. When the server writes its answer in more than one piece, the client's single read can come back with only part of the length prefix or body. The rest of the buffer stays zeroed, so menu decisions such as the CheckExt answer come out wrong. Send also never disposes the pipe stream, so every call leaks a handle until finalization. Send should always return the whole reply the server sent, however it arrives, and release the pipe on every path.

Right now Send builds a NamedPipeClientStream and connects with the given timeout. It writes a 4-byte little-endian length followed by the UTF-8 bytes. Then it calls Read once for the 4-byte reply length and once for the body. Read on a pipe may return fewer bytes than requested. The code ignores the return value, so a partial prefix gives a wrong length, and a partial body leaves trailing zero bytes that decode as NULs. The stream is never disposed, and the doc comment even says so. Each call leaves an open pipe handle behind until the GC finalizes it.

For the reads, I'll loop until the wanted count is reached or Read returns 0. I'll do this for both the header and the body: keep a running offset and ask for the remainder each time. I stop on n == 0 so a closed pipe ends the loop instead of spinning forever. If the server hangs up early, the tail of the buffer stays zeroed, as it does today. That is no worse than before, and it is now limited to a truly truncated stream rather than ordinary fragmentation. A BinaryReader or a helper method would also work. An inline loop keeps the change local and leaves the encoding steps alone, including the odd Unicode-to-UTF8 Convert round trip, which is equivalent to UTF-8 encoding.

For disposal, I'll wrap the stream in a using block inside the existing try. The TimeoutException catch then still sees connect and IO timeouts, and the stream is disposed before the catch runs. Returning from inside the using also disposes it. The doc comment should change from "never disposed" to "disposed on every path". A length of zero still works: the body loop does nothing and the result is an empty string.

The test pipe server needs a way to send answers in pieces. I'll add a static Split flag to it. When it is set, the server writes the length and half the body, flushes, sleeps briefly, then writes the rest. The flag is reset to false in the per-test setup so other tests are unaffected.

The test should run with Split on and an Answer that returns "true" for CheckExt requests. It should then assert that the full menu tree for a .docx item appears. That tree depends on "true" being read whole; a short read would yield "tr" plus NULs and hide those items. The same pass also fixes the other launcher's quoting to "path"|, and adds using blocks plus a missing-key fallback to the registry helpers. Those changes should be checked on their own.